Two behaviours of the countdown scene need coverage. The reload countdown should visibly tick down one digit per second before clearing the scene and loading level 7. Pressing Continue on the stopped panel, where time is frozen, should restart time and load the next level.

The reload test today sets `reload.TSeconds` to 0.3 and runs a single frame before checking for "0", level 7 and an empty scene. That shortcut only checks the end state. It never shows whether the countdown actually advances with time, or whether it finishes too early. I want the test to leave `TSeconds` at its default and run the host for one second. At that point "2" should be showing and the scene should still be populated. After another 1.72 seconds the text should read "0", level 7 should be loaded and the scene should be empty. Checking that middle step is what separates a real per-second countdown from one that jumps straight to the end.

The stopped-panel test ends with `Time.timeScale` at 0. Continue is clicked from that state, so any delay measured in scaled time would never finish. I want `Contunie` checked in exactly that condition. After 0.6 seconds of host time, `loadedLevel` should be 1 and the time scale should be back at 1. If either assertion fails, `Contunie` probably still needs a look at how it waits and when it restores time.